The test base class `Life` cannot yet support tests of the yearly world step. There is no short way to put the player in a job, and no easy way to read the value the harness prints for a path. Both are needed so tests can check pay, tax, net worth and obituary text.

The `Life` base class drives the game through `Run`, and it already has helpers such as `Age`, which repeats "AgeHandler.Age" a given number of times. The coming world tests need the player to hold a job so that a year pays salary less tax and counts `timeInRole`. Without a helper, each test would set up `Player.currentJob`, add it to `jobHistory` and clear `unemployed` by hand. That would likely leave out one of the three, and the test would then drift from how a real application leaves the player. `GiveJob` does those three steps against `JobsHandler.instance.companies[0]`, so a company has to exist in the scene.

The tests also assert on displayed text, such as the net worth "96,000" and the obituary line. `Run` returns a whole output block, so `Print` runs a path, keeps everything after the first newline and trims it. That assumes the first line of the output is an echo or header. I should check that assumption against `Run`'s format, because output with no newline would make `[1]` throw. A test should pin `Print` on a known field.